When the Test button fails with an unexpected error, such as a port that is not a number, the FTP configuration dialog closes and the user loses everything typed. The error should be reported and the dialog should stay open so it can be corrected. Closed dialogs also keep listening for UI-thread exceptions. A later error should be reported once, by the open dialog only.

Today the sesTestButton handler has only a finally block that re-enables the button. Anything FtpHelper.FTPTest or the port parsing throws goes up to Application.ThreadException. ConfigForm_ThreadException then shows the message and cancels the dialog, so GetSessionInfo returns false. The constructor subscribes to Application.ThreadException, but nothing in the form ever unsubscribes, and the form from GetSessionInfo is never disposed. Every dialog opened earlier keeps a handler on that event. The test helper works around this by removing the handler through reflection, and the comment there says Mono keeps all the handlers.

I'll catch Exception in the test handler and show generalFailure/generalFailureTitle, so the dialog stays open. The ThreadException subscription still ends the dialog on truly unexpected errors, which is the right result for those. To stop stale handlers, Dispose will unsubscribe, and GetSessionInfo will wrap the form in a using block. That lets the test helper drop its reflection unhook and its tracked dialog. ClickWithMouse also goes, since the error no longer needs the message loop, and with it xdotool. While I'm in there, the success message box should use the Information icon, not Error. The timeout check becomes >= 50 to be robust.

The tests should check two things. After an error, the name is still there, and fixing the port lets the user go on to save "home". After two cancelled dialogs, OnThreadException shows one "Unexpected error" box and returns false.